The command and response classes pass constructor arguments to their base using fully qualified enum names such as Command.tagIdType.CommandTag and Command.commandNameType.ScanOnLineHint. These are nested types that the derived classes inherit, so the prefix is redundant noise. Simplify the references across the command and response classes without changing behaviour.

Each constructor of ScanOnLineHintCommand chains to its base with Command.tagIdType.CommandTag and Command.commandNameType.ScanOnLineHint. These classes probably derive from Command, so tagIdType and commandNameType are inherited nested types and can be named without the qualifier inside the class. The same pattern appears in the sibling commands, such as ScanUnknownHintCommand, SetCoordSystemCommand and the scan-in-plane commands, and in responses like IsAlignableResponse, which qualifies with Response. I want one consistent style, so I'll drop the qualifier in every base-call argument list across those files. In parameter types like Command.coordSysType inCoordSys, I'll leave the qualifier alone to keep the scope narrow.

The risk is name resolution. If any derived class declares its own member or nested type called tagIdType or commandNameType, the short name would bind to that instead. I still need to check that nothing does. This is a pure refactor, so the existing tests only need to keep passing. The compiler catches any unresolved or ambiguous name, and the tag type and command name the base receives stay the same.